The Exchange calendar provider code carries redundant constructs that clutter it and trigger analyzer or compiler warnings. One is a needless explicit cast where an appointment's sequence number becomes the iCalendar SEQUENCE property. It should be cleaned up with no change to the generated output.

When a calendar item is turned into iCalendar properties, the code builds a `Sequence` from `calendarItemType.AppointmentSequenceNumber` and wraps the value in an `(int)` cast. That value is probably already an `int`, or converts to one implicitly, so the cast does nothing and only adds noise. This is part of a wider cleanup. The WebDAV query conditions elsewhere interpolate the constant literals `{0}` and `{2}`, and those can become plain `0` and `2` without changing the query text. I'm removing the cast rather than changing the property's type or adding a conversion helper, because the goal is zero behavioural change.

The thing to confirm is that the call still compiles. If `AppointmentSequenceNumber` were nullable or a wider integer type, dropping the cast would break the build, so I'll check its declared type before relying on this. A test should pin down that an item with a known sequence number produces the same SEQUENCE value in the iCalendar output as before.